In StarGroupUI, the protected field `IsLive` actually holds the Die flag passed to `StartStartEffect`, and its doc comment has to warn readers about the mismatch. The field's name should say what it holds, so nobody reads the logic inverted when working on the star effect.

Today `StartStartEffect` assigns its `Die` parameter straight into `IsLive`. When the value is true, the star group is in its die state, not its live state. The summary comment openly admits "Despite the name". The sprite naming ("die_01" versus "Live_01") makes the inversion easy to get wrong. The cleanest fix is to rename the field to `IsDie` and change the comment to just say it keeps the Die flag. I am not inverting the stored value to fit the old name. That would mean negating at assignment and at every read, and it would add risk without making anything clearer.

The field is protected, so any subclass or other code in this class that reads `IsLive` probably needs updating too. I still need to search for those uses. Behaviour must not change: a test should confirm that calling `StartStartEffect` with Die true and with Die false still picks the same sprites and loop count as before, and that the project compiles with no leftover `IsLive` references.